The SDK singleton accessor is misspelled as `Instainnce`, and every call site for analytics and ads has to repeat the typo. This makes the API awkward to discover and easy to get wrong. The accessor should be reachable under the conventional `SDKTool.Instance` name, and callers such as QuickenDlg should use it. Statistics and ad behaviour must stay exactly as it is.

QuickenDlg reaches the SDK through `SDKTool.Instainnce` in four places. It logs the panel-shown event (14) in OnShow and the diamond-purchase event (15) in the GreenBtn branch. In the YellowBtn branch it calls ShowAd with the "400004" video placement and logs event 16 inside the ad callback. The misspelling is only a naming problem, but the same spelling appears in many dialogs and components. These include OfflineDlg, TankShopItem, GetDiamonds, AdPlayer, UpgradeDlg, Turntable and AdvancedDlg, where it also covers HideAd and Temp. So I am renaming the accessor on SDKTool to `Instance` and updating every caller in one pass.

The other option is to keep `Instainnce` as an alias next to the new name. I prefer a clean rename so the typo does not live on. The compiler then flags any caller I miss, and I still need to search the project for leftovers, including any reflection or string-based lookups. Arguments, event IDs, placement IDs and the callback bodies all stay the same. A check should confirm that the project builds and that each button still fires the same UMStatistics ID and ShowAd placement as before.